Building the song library is slower than it needs to be, and it gets slower as albums are added. For every album folder, the scan lists all album folders again and searches the album's folder for cover art twice. Each album should be listed and searched once during the scan. Every song must still get the same thumbnail bytes and art path as it does today.

Inside the loop over `albums`, the scan calls `GetImageBytes(album)` and `arturi(album)` with the loop index. Each of those calls `Albums()` again and then enumerates and sorts that album's files to find the first .jpg or .png. So every album costs two extra enumerations of the album list and two listings of its folder. There is a subtler issue too. The index is resolved against a freshly fetched `Albums()` array, not the one being iterated. If the folder set changes during the scan, the thumbnail and art path could come from a different album than the songs.

I'll move the cover lookup into a static helper that takes a folder path, and the null-aware file read into another. The loop can then find the cover once from `albums[album]` and read bytes from that same path. I'm keeping `arturi` and `GetImageBytes` as thin wrappers with the same public behaviour, and `arturi` keeps its bounds check returning null. Tests should cover three things: a song's thumbnail equals the bytes of its art path; both are null when a folder has no image; and the first image by ordinal order wins when there are several.